Several lobby screens show English words that do not fit where the client places them, and some keys have no text at all, so the raw key name appears. Time-left labels read "Owned" and "sec" where day and hour units belong. Friend buttons carry each other's labels. The spell equip button says "Engrave", the arena score says "Defense", and the item pop-up's buttons are mislabelled. The chest shop tabs, the Dragon Lair result lines, the guild level and the donation labels are missing. Every key should carry the text its screen needs, so players see sensible labels.

This file holds a flat array of key and text pairs that becomes the English text table. Each screen looks its labels up by key. Most of the texts were probably guessed from the key's neighbours or from a name, not from where the client actually uses the key. In play, several of those guesses land in the wrong place.

The time keys show this most clearly. Info14 is "Owned", Info15 is "sec" and Info16 is "m". A countdown built from those three would read as nonsense, so they are probably the day, hour and minute units. I'm making them "d", "h" and "m". Info29 "Month" probably sits between two numbers, so it becomes "/".

The friend keys are shuffled across the list tab and the request tab. I'm giving Friend8 and Friend9 "Take" and "Send", Friend14 "Add", and Friend19 to Friend21 "Accept", "Refuse" and "Cancel", so each button names what it does. On the item pop-up, Popup17 and Popup18 become "Combine" and "Where to find". Popup57 becomes "Buy", and Popup15 becomes an empty string. I leave Popup15 present but empty rather than deleting it, because a lookup of a missing key would probably show the key name. A blank label is the lesser harm. The remaining single-key fixes are these:
- Spell14 becomes "Equip".
- Arena10 becomes "Score".
- Guild15 becomes "No guild was found.", which fits a search that comes back empty.
- Toast40 becomes "Buy more?", since the gold shop can now be used again. The chest shop test buys gold twice.

Some keys are simply absent and need to be added. These are Chest10 to Chest12 for the chest shop's three tabs, and Raid_Aka_Result1 to Raid_Aka_Result3 for the raid outcomes: first record, rank fell, and rank kept or raised. Guild18 is the guild level, and Guild34 and Guild35 are the donation counters. I keep each new key in its section beside its neighbours so the table stays readable. Order should not matter to the lookup, but I still need to check that no key appears twice. A duplicate could make the table builder throw, or let one text silently win over the other.

I could instead change the client to read different keys, but the client is the fixed side here. Correcting the data is the only change that stays local. A second text file changes alongside this one, with updates to Mission1, Popup46 and NetworkMsg388. Other changes in the same area adjust item holding limits and the spell enhance rates. Those belong to the same pass of matching data to what the client expects, but they need no edits in this file. The enhance rates do touch the "Open chance" and "Hide chance" labels, which keep their wording.

Tests mostly compare toasts against Text(key), so changed wording will not break them by itself. The useful checks are these. A key such as Chest10 should resolve to real text and not its own name. The table should build without duplicate keys. The chest shop job should still pass its gold and VIP steps under the new wording. I also want someone to look at a countdown screen to confirm the "d", "h" and "m" reading is right.